The add-dispute window's code-behind has two naming problems that make it harder to read and maintain. The constant for the disputed-by full-name edit box is the only one in its group without the m_ prefix its neighbours use. Worse, the local flag set when a dispute reason has a non-blank log type code, and passed to dispute.Add, is named and commented as if it tells Add to ignore a bill line item already in use. It is meant to turn on notification for the added dispute. I want names and comments that match what the code is for, with behaviour unchanged.

In the save path, after ValidatePageControls passes, the code declares shouldStopProcessing and a second bool, ignoreBillLineItemInUse, both starting at NullDefault.BoolDefault. If dispute.DisputeCode.LogType.Code.Trim() differs from NullDefault.StringDefault, that second bool becomes true. It is then passed as the middle argument of dispute.Add(includeWarnedLineItem, …, ref shouldStopProcessing). The comment above the check says a reason with a log type code lets Add ignore a bill line item that is already in use, so such reasons can be saved where others would be refused.

That comment and the variable name describe the argument wrongly. The argument's purpose is to switch on notification for the added dispute. A reader going by the current name would think log-typed reasons bypass an in-use check, and might "fix" or extend it on that basis. Before renaming I still need to open Add's declaration in IDispute and its implementation to confirm the second parameter is the notification switch. If its own parameter name is misleading too, that belongs in the same clean-up.

The fix is a rename plus a rewritten comment. The local becomes notify, and the comment says a non-blank log type code turns on notification for the added dispute. I am not changing the condition, the trimming, the default, or where the value goes. It stays the second argument to Add, so the call behaves exactly as before. I considered restructuring the check, for example moving it into the dispute object, but that is a behaviour-adjacent change and the goal here is readability. The comments about shouldStopProcessing and the assignment time stamp already fit and stay as they are.

The other problem is the edit box constant. Every sibling in that block, such as m_DISPUTEDBYEditBox and the assign-to boxes, has the m_ prefix, but DISPUTEDBYFULLNAMEEditBox does not. I rename it to m_DISPUTEDBYFULLNAMEEditBox and keep its value, "ebDisputedByFullName", so the page still finds the same control. The rename has to reach every use. The constant appears in four places: the reset to an empty string before loading the dispute, the load that writes dispute.DisputedBy.Name, the grid-selection handler that joins cells 2, 3 and 1 into a full name, and the default-values path that writes CurrentUser.UserInfo.Employee.Name. In the last one I also drop the odd spaces inside the parentheses. Because it is a private const, the compiler will catch any use I miss. The same kind of tidy-up is being made in neighbouring billing files, like the grid state local, the dispute-code and submission-date column strings, gcService, and comment typos, so this file fits in with them.

One edge case is untouched. The condition calls Trim on LogType.Code with no null guard, so a dispute code without a loaded log type would fail there just as it does now. I am not widening this change to address that, but it is worth a separate look.

For testing, the goal is no behavioural drift. Saving a dispute whose reason has a non-blank log type code should still pass true as the second argument to Add. A reason with a blank code should pass false. The shouldStopProcessing handling and the partial-permission message should work as before. The disputed-by full name should still be filled in on initial load, after choosing an employee from the grid (cells 2, 3 and 1 in that order), and from the current user on defaults. All of this should go into the control with id ebDisputedByFullName.